In level 1, shooting the patrol enemy or the charging enemy does not make it die where it stands. It should stop moving and stop hurting the player, play its death, disappear, and count toward the score and enemy tally. Today the hit never reaches the right object.

In the scene setup, the patrol enemy is a bare object made with Make, and each enemy has a child named "Model" that carries the Animation component and serves as its model. The charging enemy's root has no Animation at all. The shot probably plays the death clip on the object it hits. So the hit root has nothing to play, or the death lands on the child while the AI keeps walking or firing. I am making each enemy a single body that is its own model. PatrolEnemy becomes a Body with its model mesh, ChargingEnemy gets an Animation, and both AIs use their own transform as model. I keep the existing AI components and do not re-route hits to a child.

The new level test activates each enemy in turn at (0,0,5), with the other hidden, and fires by touching at (1187,150). For 2 seconds the enemy's position must hold and PlayerFire.health must not change. By 1.6 seconds more the enemy must be destroyed. At the end the score reads "20" and the enemy counter reads "2 / 18". The log must contain no exception, which catches a death clip played on a missing Animation.